Comments describing the compact serialization behavior name the wrong flag. They say "Arc", and in another file "Style", but the code actually checks PersFlags.Compact. Anyone reading them gets misled about which persistence mode folds booleans into bits or writes the empty array. The comments should name the flag correctly.

In the axis serialization, two comments explain behavior that is gated on (ibase.Flags & PersFlags.Compact) != 0. The first says that each boolean property is folded into one bit of the style value and cast back to AxisStyles. The second says that an empty array is placed before the CustomSteps entry when tickPositions is null and the call is not seeking. Both comments attribute this to an "Arc" flag, which does not match the condition directly beneath them. The gallery's IPersistable.Serialize doc comment has the same mismatch, saying "Style" where Compact is meant. The cause is probably a stale name that was never updated.

I am only correcting the comment text. The conditions stay exactly as they are, so runtime behavior does not change and no test is needed. I could consider renaming the flag to match the comments, but the code is the authority here and other callers depend on PersFlags.Compact. Other files may carry the same stale wording, and that still needs a look.